The names inside TrackLibrary no longer match what the code does. The counter that hands out artwork ids is called as if it numbered tracks. The lock that serialises device sync sessions is named after saving a songs playlist. The TrackConverter helpers that drop a deleted track from the cache and that write the cache out to the device stream are named after moving tracks to a playlist and writing a hex payload. Anyone reading the sync path is misled about what happens. Each should be named for what it actually does, with behaviour left exactly as it is.

Today the constructor seeds a counter, `nextTrackId`, at the larger of 101 and the cache size plus one. The comment above it already says artwork ids are drawn from it. In the scan, every new track takes `nextTrackId++` as its `artworkId`, whether or not it has pictures, and that value goes into `CreateInsertRecord`. So the value is an artwork id and the counter should be `nextArtworkId`. The lock object `saveSongsPlaylistObjectLocker` guards the block that runs a device `SyncSession` between concurrent scans. Nothing about a songs playlist happens there, so `syncLock` describes it better. When a delete is accepted for a loaded track, `TrackConverter.TryMoveTrackToPlaylist` is called on the cache and the track is then notified and removed from the children. That call really removes the track, so it becomes `TryRemoveTrack`. `TryWriteHexPayload` writes the cache to the outgoing stream and reports whether it was rewritten, so `TryWriteDatabase` fits.

I'm only renaming. I'm not reshaping any logic, because the seeding rule, the per-track increment and the lock scope should all stay exactly as they are. The two private fields change only inside this class. The `TrackConverter` methods are shared, so their declarations have to be renamed too. Any other call sites across the project need a look so the build still links, and so do any reflection or string-based lookups of the old names. If a caller outside the solution uses the old public names, a forwarding alias might be worth keeping, but I doubt one exists.

Tests shouldn't need new behaviour checks. The existing ones should pass unchanged. It is still worth pinning down that the first artwork id is 101 for a cache of size 40 and 501 for one of size 500. They should also show that ids advance for tracks without artwork, that a deleted loaded track is removed from the cache and the children, and that the rename still happens only when the database write succeeds.